The inventory catalogue's Reportes branch has no entry for the expiry report, so users can only reach that report some other way. The branch should list an expiry node, visible to users who hold the matching permission, and double-clicking it should open the expiry report form that belongs to the inventory part. It should not go through the generic inventory report dispatcher.

Today, when a node is double-clicked in frmCatalogoInventario's TreeView1, the handler reaches the seguirtreeview label. If the selected node's parent text, upper-cased, is "REPORTES", it hands the node's Tag to clsReportesInve.Reporte, the dispatcher for reports handled elsewhere. The expiry report is a form of this catalogue's own part, so sending its tag to that dispatcher is wrong. I intercept the "CADUCIDAD" tag just before that branch: show a new frmCaducidad and exit. This follows what the clients catalogue does for "VENDEDORES" with frmFiltroReporteVentas. The tag check comes before the Parent.Text check, so the branch doesn't depend on the parent. Other report tags still reach clsReportesInve unchanged.

The test suite signs the user in through Sesion.ini's ACCESO list, so I add 1723 to it. The Reportes node count under test then goes from 12 to 13, which probably means the node list is built from the user's permissions. I still need to confirm that 1723 is the vector actually tied to the new node in the profile data. The test should find the Reportes child whose Tag is "CADUCIDAD" and select it. It then invokes the private TreeView1_DoubleClick through reflection, as the clients test now does, asserts that exactly one frmCaducidad is open, and closes it so later tests start clean.